After buying a chapter with coins on the chapter page, the confirmation toast does not reliably tell the player which chapter was unlocked. The success message should name the purchased chapter, so players get clear feedback on what their coins bought.

The purchase test taps `btnBuyChapter` and then checks that `GameSettings.CountCoin` drops by the price, that `ChapterInfoData.datas[id]` is no longer locked, that the `UnlockChapterLevel` pref is 0 and that `panLock` is hidden. It never looks at the toast. The success hint comes from i18n string 490, which ShopInfo uses. If that string is shown without the chapter name filled in, the player sees a generic or half-formatted message, and nothing catches it.

I want to check the text the `ToastWidget` label actually shows after the click. The exact comparison is against `string.Format(i18n.GetString(490), NameString)`, so the toast must use that hint with the chapter's name. I also add a separate check that the name appears in the text. Without it, a localized 490 that lacks a placeholder would still pass the equality check while the name is dropped. The buy flow probably has to format 490 with the chapter name before raising the toast. That is worth a look, and the toast must already exist when the assertion runs.